When a survey's actions list gains or loses Contact or HelpWithTranslation, the options on screen do not change, so users see stale or missing choices. The shown options should rebuild whenever either of those actions is added or removed, so the survey always matches its actions.

The collection-changed handler for Actions only calls RefreshDesiredState when the changed items include SurveyAction.ContactPreference or SurveyAction.ExportPrintPreviewLink. The comment above it says only two actions affect what GetCurrentOptions returns, but those are probably Contact and HelpWithTranslation. So a change to either of them is ignored and the options stay as they were, while changes to the two watched actions cause rebuilds that have no effect. I'll check GetCurrentOptions to confirm which actions it branches on before relying on the comment.

I'll keep the targeted filter instead of rebuilding on every change, since the comment deliberately avoids needless rebuilds, and only swap in the two actions that matter. Both NewItems and OldItems still need checking so that adding and removing each trigger a refresh. A test should add and then remove Contact, and do the same for HelpWithTranslation, on a live survey, and check that the displayed SurveyOptionView set changes each time.